Loading a save should bring the tutorial overlay back to exactly the entries that were saved. Today the load path can keep stale entries or record an index twice. The save/load test also fakes a fresh start by hand, which can hide such leftovers. It should reload from a real restart.

Right now the save test fakes a return to the menu. It sets Data.aObj[11, 3] back to "closed", empties tutManagerOverlay.entrysIndecies and calls ScriptInterpreter.BackToMenu. That only resets what I already know about, so any state the load itself fails to rebuild goes unnoticed. In TutorialManagerOverlay's load, entrysIndecies is recreated but entrysFull is never cleared. The loop also adds each parsed index to entrysIndecies itself before calling LoadFromIndex, which probably records that index too, so it could end up listed twice.

My fix is to clear entrysFull at the start of the load, before the early return on empty data, so an empty save also leaves nothing behind. I drop the extra add and leave the list to LoadFromIndex, which I still need to confirm. In the test I use UnityHost.Reset() and Boot() for a real cold start. I compare GetSaveData() with "10" so the round trip is pinned down, rather than the internal list.